The extrapolation dialog for moving-boat measurements does not match how the Framework computes each fit. Picking Constant, PowerFit or NoSlip sets a profile part type and shows or hides the coefficient field in ways the calculation does not follow. The discharge a user gets after choosing, say, a constant top and a no-slip bottom can then differ from what those methods really produce. The dialog should set each method's profile part and exponent field the way the calculation uses them. It should also be covered by a test against a real measurement, so that discharge stays correct when the fits are edited.

Today the extrapolation item screen model's UpdateFieldVisibility maps PowerFit to NumberOfCells, and ThreePointSlope and Constant to Full. It shows the coefficient only for ThreePointSlope and NoSlip. That does not fit the Framework's calculation. Constant extrapolates from the top cells, so it needs NumberOfCells. PowerFit and ThreePointSlope use the full profile. NoSlip is computed as a power fit over a fraction of the profile. The exponent matters for PowerFit and NoSlip, not for ThreePointSlope. I am swapping the Constant and PowerFit cases, and the coefficient now shows for PowerFit or NoSlip. The existing fill of the 0.1667 default into a blank field when it becomes visible stays as it is.

I could write a unit test that only checks which profile part type each method selects. That would restate the mapping, not prove that it agrees with the calculation. I'd rather drive the real ExtrapolationConfigurationScreenModel the way the dialog does. That means constructing it from the transect's current configuration, editing it, checking Validate, and taking GetResult. Then I feed the result back through TransectSetup.CloneWithChanges and compare the summary discharge with a direct MovingBoatExtrapMethod.CalculateExtrapQ call.

I'm putting this in the existing AppLogic test, which already loads a measurement and asserts its summary discharge. It gets two new checks. First, pressing OK unchanged must give back fits whose serialized top and bottom match the originals, and the same TotalDischarge to 6 places. This catches the dialog quietly rewriting a stored configuration. Second, setting top to Constant and bottom to NoSlip must give the discharge CalculateExtrapQ gives for Constant/NoSlip with NumberOfCells, Fraction and 0.1667. It must also differ from the original discharge at 3 places, so the test cannot pass when the edit has no effect. The NoSlip part value is the 20 % bottom from the configuration. I should still check that the screen model carries that value through rather than resetting it.

The test needs System for Action and the Shared.DataEditing.Extrapolation namespace. Elsewhere, the extract-subsection dialog gets a similar fix and test: it should take the measurement's current TransectSetup, including unsaved edits. The stationary report test is also being sharpened. Those are separate pieces, but the extract-subsection test shares the aim of testing a dialog through its screen model.